The switch that picks which low-poly shape to build matches on bare numbers (0, 10, 20, … 70), so nobody can tell which code means which shape without looking it up elsewhere. It should read by shape name, with every type building exactly as it does today.

Right now `type` is matched against plain integers. 0 builds `Cube`, 50 builds `Pane`, 60 builds `Pipe`, and 10, 20, 30, 40 and 70 all go to `LowPolygon(id, type)`, which starts with no vertices. I'll use the `LowPolyType` members instead: Cube, Pane, Cylinder, then Capsule, Band, Cone, Tube and Triangular for the empty-start group. That is better than a comment beside each number, because the compiler then checks the names. The risk is that each member's underlying value must equal the old literal. Otherwise saved data or callers that still pass raw codes would silently build a different shape. I need to confirm that mapping in the enum, including that 60 really is Cylinder, since it dispatches to `Pipe` and the naming there is unclear.

This only compiles if `type` is declared as the enum, or cast to it. So the method signature and its callers, probably including `LowPolygon`, still need a look. A test should assert each member's numeric value against the old codes. It should also check that each type still dispatches to the same builder, and that the existing behaviour for unlisted codes, described in the comment, does not change.